When a menu item opens a screen shown through UniWebView, such as the dealer finder, the loading indicator for the internet check stays open. The page is also tracked under a name with a ":Default" suffix. The loader should close on that path as it does on the Unity path, and the tracked screen should be the plain state name, e.g. "FindDealers".

The command builds the tracked page name from aState.State and appends ":" plus the sub-state whenever SubState is not None. A state entered with ApplicationSubState.Default therefore gets reported as "FindDealers:Default", which is not what analytics should see. I am treating Default like None, so only meaningful sub-states such as RideOverview get appended. Dropping the suffix altogether would lose those real sub-states, so I keep it for everything else.

The second problem is in changeStateForUniWebView. Its comment says it sends no "LoadingFinish" for the internet check, unlike the Unity path. Whatever started the loader with the "INTERNET_CHECK" id probably doesn't care which path follows, so on web screens the loader is left unbalanced. I am sending LoadingFinish with "INTERNET_CHECK" before SetState, mirroring the other path, and removing the misleading comment. A test should click a web-screen menu item and assert two things: every recorded loader id finishes as often as it starts, and the last tracked screen is "FindDealers".